The solver code hard-codes 169 (starting-hand groups) and 1326 (two-card combos) as loop bounds when building and converting ranges over ComboGroupOrder and HandOrder. These magic numbers are repeated in several places, with comments explaining them. Replace them with a single named source of truth so the counts stay consistent and the code reads clearly, with no change in behaviour.

In this solver file, several range-building methods walk PokerHelper.ComboGroupOrder with `i < 169` and PokerHelper.HandOrder with `i < 1326`. One method even carries a comment explaining what those numbers mean. That comment only exists because the literals say nothing on their own. BaseSolver has the same literals, including the exact-count check that throws an ArgumentException whose message interpolates `{169}`. I'm replacing every occurrence with PokerHelper.TWO_CARD_COMBO_GROUP_COUNT and PokerHelper.TWO_CARD_HANDS_COUNT. Once the names carry the meaning, the explanatory comment goes away.

I could loop to ComboGroupOrder.Length or HandOrder.Length instead. But constants tie the counts to the poker domain rather than to whatever the arrays happen to hold. The exact-count validation also needs a number independent of the input list. The constants must equal 169 and 1326, so the loops and the exception text stay the same. While I'm here, I'm renaming the confusing local `handOrder` to `hand` to match the neighbouring loops.

A test should pin down three things: the dictionaries still contain 169 and 1326 keys, the ArgumentException still fires on a wrong count, and the constants equal 169 and 1326. Other literal uses elsewhere in the project probably still need a look.